When a new puzzle piece is placed on the table, it gets a very negative sorting order (the first one gets -29). So it is drawn beneath the other pieces until it is picked again. A newly added piece should show on top of the earlier ones, and its halo should sit just behind it.

Right now, when a piece is added, its value `next` goes into `sortOrder`. The piece's Canvas then gets `next - 35` and its Halo SpriteRenderer gets `next - 36`. By the existing comment, the first piece ends up with canvas order -29, so `next` is 6 there. Later, `GetRightPieceFromList` rewrites the orders as `sortOrder[k]` and `sortOrder[k] - 1`. That means a fresh piece's order doesn't match the value it was given in `sortOrder`. It also sits under everything until that rewrite happens. The offset of 35 looks like a stale leftover.

The fix is to drop the offset. I'll set the canvas to `next` and the halo to `next - 1`, which is the same scheme `GetRightPieceFromList` already uses, so both paths agree. That is simpler than changing the rewrite to match the offset. I'll update the comment to match. Tests that assert -29 and -27 must change to 6 and 8. Another test should check that a piece placed later on the table has the highest order, e.g. 10.